When a newborn's APGAR score is saved from the neonatal APGAR popup, the neonatal list does not show a proper total for it. It should show the sum of the five part scores, with any unset part counting as 0, the same way the vitals row already totals its APGAR parts. Several save paths the screens rely on also have no regression tests: the neonatal score's parts surviving a save and reopen, the amount and unit typed for a fluid intake before arrival, and the service's own names for the dispatch and local IDs on the follow-up screen.

Today the neonatal APGAR controller's SaveCommand hands the PT_NEO_APGAR row straight to patientInformationService.SavePatientDetails with the key "PT_NEO_ROWID", and then closes the popup. Its comment says the service joins the five scores back into APGAR before saving. Nothing in that path sets APGAR_TOTAL, though. The list that reads the saved rows therefore has no total to show, or shows whatever the row happened to hold. The vital-signs path does not have this gap, because VitalController works out its own total.

I will fill in APGAR_TOTAL in the controller just before the save. It will be the sum of PULSE, RESPIRATION, ACTIVITY, IRRITABILITY and APPEARANCE, each converted with SafeConvert<decimal>, so an unset score counts as 0 as it does in VitalController. I could instead make the service compute the total while it builds the joined APGAR string. But the vitals screen already keeps that arithmetic in its controller, and having one screen total in the service and the other in the controller would be harder to follow. I will keep the two screens parallel and extend the comment so the rule is written down where it runs.

The main edge case is a partly filled score. Treating blanks as 0 gives a usable total. It must not, however, turn blanks into zeros in the stored parts: reopening a score whose RESPIRATION was never set should still show it as empty, not 0. The joined APGAR string keeps an empty slot for each missing part, in the same order PULSE through APPEARANCE. So a score with only a pulse of 2 and an appearance of 1 should list as "2,,,,1" and split back with RESPIRATION null.

For tests, I will extend the existing APGAR vitals test, renaming it to say that the newborn's score joins the vitals case. It will resolve IPatientInformationService, get a fresh row from GetEditableNeonatalApgarDetails(null), and set PTID, PULSE and APPEARANCE. It then saves the row with the same arguments the popup uses and reads it back through GetNeonatalApgarInformation. It asserts the listed Apgar string is "2,,,,1" and that reopening by NeonatalApgarRowId returns 2, null and 1 for PULSE, RESPIRATION and APPEARANCE. This pins the service half of the round trip. The controller's sum is not reached by this test and would need its own check if wanted.

In the same pass I want coverage for two save paths the screens depend on. The first is FluidsController saving a before-arrival intake. The test will get a PR_FLUIDS_V2 row keyed by PRID, ID and BEFORE_DURING, fill INTAKE_OUTPUT, AMOUNT "250" and UNITS "mL", and save it through SaveFluids with "SQL_PR_FLUIDS_V2_ID". It then checks that those three values come back on a second read with the same key.

The second path is the follow-up screen's labels. The test will insert a SERVICES row with PR_DISPATCH_ID_LABEL "CAD #" and PR_LOCAL_ID_LABEL "Run #" directly through the database command helper. It then reads the row with the follow-up service's GetTableRow using an empty filter and asserts both labels come back, since those are the names FollowupController shows for the dispatch and local IDs.